Decorating a registered service loses that service's lifetime. If IGreeter is registered as a container-controlled singleton and then wrapped with RegisterDecorator, each resolve builds a fresh inner Greeter instead of reusing the single one. The inner service should keep the lifetime it was originally registered with, so singletons stay singletons once they are decorated. A test should guard this.

Right now RegisterDecorator remaps TInterface to TDecorator and registers a factory for the decorator. That factory resolves the concrete mapped type by calling c.Resolve(existing). The lifetime manager lives on the TInterface mapping, not on the concrete type, so once the mapping is replaced the resolve by concrete type falls back to Unity's default transient behaviour. A ContainerControlledLifetimeManager on IGreeter therefore stops mattering for the inner Greeter. To fix this I'll register a named factory for the concrete type, using the Guid the method already creates, whose lifetime policy comes from registeredType.LifetimeManager.CreateLifetimePolicy(). The decorator factory then resolves existing by that name. Registering the concrete type unnamed would override any default registration the user has for it, and a Guid name avoids that. The cast to IFactoryLifetimeManager probably needs checking for lifetime kinds that don't implement it.

The comments need updating so they explain that the Guid now names both registrations. In the test I'll register Greeter with a ContainerControlledLifetimeManager and expose Loud's inner instance as a public Inner property. Then I can assert that two resolves produce Loud decorators sharing the same Inner, while the existing Greet assertions for Loud and Polite keep passing.